The project's wrapper classes do not build. Their Dispose methods call Finalize() directly, and the C# compiler rejects that. It is the same pattern in this file, in many other files in the XPression namespace, and in more beyond those. Disposing these objects must still run the same cleanup the finalizer runs, right away. After that, the finalizer must be suppressed so the cleanup does not run a second time. Callers keep calling Dispose() exactly as they do now. The codebase needs to compile again without changing what disposal does.

Each of these classes has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). A comment in the first one states the intent: run the finalize cleanup now, then stop the GC from running it again for this instance. Some files write the call as this.Finalize() and others as plain Finalize(). The problem is that C# does not allow calling object.Finalize or a destructor by name; it is a compile error. So the cleanup-on-dispose idea is fine, but it cannot be written this way.

The cleaner fix the code hints at is to move the destructor body into a private cleanup method and have both the destructor and Dispose call it. That means touching every destructor across many classes and files, and I would have to check each body by hand. I would rather keep the existing finalizers exactly as they are. I will reach the protected Finalize through reflection: GetType().GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(this, null). That is one mechanical line per Dispose, the same everywhere. Each file also needs a using for System.Reflection, and every affected file, not just this one, gets the same two edits.

A few behaviors need thought. GetType() returns the runtime type, and Finalize is virtual, so the most-derived override runs, the same target the direct call aimed at. If a class declares no destructor of its own, the lookup still finds the protected Finalize on a base type, ultimately object's, so it should not come back null. That is worth confirming rather than assuming. Any exception thrown by the cleanup now arrives wrapped in TargetInvocationException instead of raw. Callers that catch specific exceptions around Dispose probably need a look. Reflection adds per-call cost, which should be negligible for disposal.

Calling Dispose twice still runs the cleanup twice. SuppressFinalize only stops the GC's run, not a second manual call, so idempotence depends on the finalizer bodies themselves. I am not changing that here. Ordering stays the same: cleanup first, then suppression. If the cleanup throws, SuppressFinalize is skipped, as before.

A test should pin down four things. Disposing an instance runs its finalizer logic exactly once. Afterward the GC does not run it again, which I can check by forcing a collection and counting calls. For a class without its own destructor, Dispose should not throw. An exception raised inside the cleanup should surface as a TargetInvocationException with the original as its inner exception. Above all, the whole project has to compile cleanly.